ConvexRing is missing some of the queries its sibling ring types offer. It cannot project its vertices onto a unit ray, and it cannot report whether it winds clockwise or counter-clockwise. It also no longer compiles against the updated vertex and LinearRing APIs. I want the class to build again and to answer these questions directly, so callers doing separating-axis checks or orientation handling can work with convex rings without first converting them.

ConvexRing already has a GetSpanOnAxis overload that builds a ray and forwards to another GetSpanOnAxis taking that ray. I need a version that accepts a UnitRay2 directly. Because the direction is unit length, the dot product of each vertex offset from the ray origin with the direction is already the time along the ray, so no division is needed. I track min and max starting from positive and negative infinity and return them as a Span1. With an empty vertex list this yields an inverted span, which is probably acceptable for a ring that should always have vertices.

Orientation can come from the cached SignedArea. That value is built from GeometryUtils.SignedArea, which is positive for counter-clockwise and negative for clockwise, so IsClockwise means less than zero and IsCounterClockwise means greater than zero. A degenerate ring with zero area is therefore neither.

Two compile fixes ride along. HasVertexAt should compare vertex.Position, since vertices now expose Position. ToLinearRing needs the two-argument LinearRing.Wrap, and I pass null for the second argument; I still need to check what that parameter means. Other callers of the old names elsewhere in the project also need a look.

Tests should cover these cases:
- a span on a known square along an axis ray with an offset origin;
- both orientation predicates on CW, CCW and collinear rings;
- HasVertexAt hits and misses.